The departure-board lookup in `MainPage` uses variable names that do not match what they hold, which makes the code hard to follow and easy to misuse. `fromCrs` holds a station name, not a CRS code. `toStationCode` holds the `uic` column of the matched station, not anything to do with a destination. There are also stray declarations that never seem to be used. Please give these values names that say what they are and drop the leftovers, so the next person reading the board code is not misled. Behaviour must stay exactly the same.

The method resolves a departure station in two steps. If `fromStn` is empty, it takes `tbFromTown.Text`. Otherwise it takes everything before the last hyphen in `fromStn`. The result goes into `fromCrs`. A second block repeats the same extraction, and then the value is passed as `@stationName` to a query that selects `ukStationCode, uic` from `stations`. Column 0 goes into `fromStationCode` and column 1 into `toStationCode`. So `fromCrs` is never a CRS code, it is the name matched against `StationName`. And `toStationCode` is the station's UIC value, unrelated to a "to" station. The same block declares `toStationName` and a second `fromStationName`, which probably have no readers. That mismatch is the whole problem. The logic is fine, but the names point readers the wrong way.

I will rename `fromCrs` to `fromStationName` at the outer declaration and at every use: both extraction blocks and the parameter value. Because that name now exists in the enclosing scope, the inner declaration of `fromStationName` has to go; C# would reject a duplicate local anyway. I will replace `toStationCode` with `uic`, matching the column it reads, and drop `toStationName`. Before removing `toStationName` and the inner `fromStationName`, I still need to check that nothing later in the method reads them. I also need to check whether `toStationCode` is used further down, past the reader loop, because each of those uses must become `uic` too. The comments that name the old identifiers get updated so they stay accurate. I will also tidy `String.IsNullOrEmpty(x) == false` into a negation, which evaluates the same.

I am deliberately not collapsing the duplicated extraction block or changing how the connection is opened, even though the code invites it. This is a rename with no behaviour change, and merging the blocks would be a separate decision. Keeping the edit mechanical makes it easy to verify.

A test should confirm the behaviour is unchanged. A `fromStn` like "A-B-C" should still query with "A-B". An empty `fromStn` should use the textbox text. A null name should still send an empty string. When a row matches, the first column should land in `fromStationCode` and the second in `uic`. A DBNull second column should give an empty `uic`. Beyond that, the method just needs to compile cleanly with no duplicate-local errors.